The drop/withdraw option ids in the student academics drop dialog are hard-coded as 1 and 2. They appear in two places: where the option list is built, and in the term-date logic that picks the default. These must never drift apart. Otherwise the default selection may not match any option, or may match the wrong one. Both places should refer to the same values so the dialog always preselects the intended option.

Today the options list builds "DROPPED" (code "ID") with Id 1 and "WITHDRAWN" (code "IW") with Id 2. Separately, the default-selection logic sets _selectedDropOption to 2 or 1 by comparing currentTime against the term's AddDropEndDate, then RegistrationEndDate, then StartDate. The match between those literals and the list ids is only implicit. The comment above the selection logic restates them as (2) and (1), with 0 for unselected. Editing one site without the other would silently break the preselection.

I want both sites to use named values, dropId and withdrawId, in the list initializer and in all three ternaries. I'd declare them once, probably as class-level constants, so both methods can see them. That keeps the values 1 and 2, so the behaviour stays the same. I am not keying off the Code strings instead, because _selectedDropOption is an int compared against Id. The 0 "unselected" case and defaultDropOptionId stay as they are, though defaultDropOptionId is worth checking too. The comment's (1)/(2) numbers could now be reworded. A test should confirm that past the add/drop end date the withdrawn option is preselected, on or before it the dropped option is, and with no dates nothing is preselected.